InitSounds breaks when the alias list contains the same alias twice: storing the second clip throws inside the continuation, so that clip is never stored. Duplicate aliases should just work, with the alias holding one clip and no exception.

InitSounds starts a download with BucketStorageManager.Instance.GetAudioClip for each alias and attaches a continuation through TaskHelpersThen.OkVoid that calls loadedAudio.Add(audioKey, audioClip). The doc comment already admits that a duplicate alias makes the second Add throw. That throw happens inside a continuation the returned Task.WhenAll does not wait on, so the caller probably never sees it. I could dedupe the list before the loop, but that changes how many tasks land in waitForAll and how the array is sized. Writing through the indexer is the smaller fix: the last download to finish wins, and since both downloads fetch the same key and bucket, the clips should be the same. I also drop the sentence about duplicates from the summary.

A test should call InitSounds with a repeated alias, let the continuations run, and check that the alias maps to a clip and nothing is thrown. An empty list should still complete at once.